On the profile edit page, choosing a picture goes wrong in a few ways. Closing the source sheet without picking anything opens the gallery. Backing out of the camera or gallery silently drops a picture chosen earlier, even though the old picture is still shown. Cancelling the crop step makes the page fail. And if saving is rejected by the server, a retry no longer sends the chosen picture. Any way of backing out should leave the current picture and pending selection exactly as they were, and a failed save should be retryable with the same picture. The register and pet pages behave the same way and need the same fix.

Today the handler only returns early when the action sheet result equals AppLanguages.Cancel. Dismissing the sheet without a choice gives null, which is not FromCamera, so it falls into the gallery branch. Then TakePhotoAsync or PickPhotoAsync writes straight into the _file field. When the user backs out, that call returns null and wipes whatever file was picked before. The image on screen is untouched, so the page shows one picture and then saves with no picture. After the crop, result.FilePath goes straight to File.ReadAllBytes. If the user cancels the crop, that path is probably empty and the read throws.

My fix is to treat null from the sheet the same as Cancel. The picker result goes into a local MediaFile, and _file is only touched once a crop actually produces a path. An empty or null FilePath returns early, the same as a null file. I considered just adding a null-check on _file after picking, but that still loses the earlier selection. Using a local variable is what keeps the old state intact. The code after the crop reads the cropped bytes and serves a fresh MemoryStream per GetStream call. I need to confirm that the in-memory file built there is still what lands in _file. Otherwise saving would read nothing.

On save, _file is disposed right after its bytes are copied, before the request is sent. If the server returns a failure message, the handler returns with _file already disposed. A second attempt then calls GetStream on a disposed file, which probably fails or yields nothing. I'll move the disposal to after the success check, using _file?.Dispose() since there may be no picture at all. The register page and the pet page have the same picker and save flow. They need the identical treatment, along with the profile-style page that crops with CropRatioType.Profile.

Tests should cover five cases. Dismissing the sheet with null leaves _file and the image unchanged and never opens the gallery. A null picker result keeps a previously chosen file. A crop result with an empty FilePath returns without throwing and keeps the prior state. After a failed save response, a second save still sends the same image bytes. After a successful save, the file is disposed.